On a machine with no printer installed, the print settings step still tries to pick a paper size from the default printer's list before printing a Spread sheet. Printing should still work there: the user should at least get a print preview instead of nothing.

Right now ComPrintSettei builds the sheet's PrintInfo and creates a new PrinterSettings. It loops over ps.PaperSizes, looking for the size whose Kind equals Me.PaperKind, and assigns it to pi.PaperSize. With no printers installed there is no real device behind that PrinterSettings, so the paper-size list is probably empty or cannot be used. That leaves the print unusable on such machines, which matters for development and test environments.

I'll check PrinterSettings.InstalledPrinters.Count first. When it is zero I skip choosing paper and set pi.Preview = True, so FarPoint shows a preview instead of sending to a printer. Otherwise the existing loop runs as it does now. Orientation, header and footer are set after this branch, so they apply in both cases. Wrapping the loop in a Try would hide the error without giving the user anything. A test on a printerless machine should confirm that Preview is True and that the header and orientation are still set.